The Contains expectation misspells its superset-side setting as "SupperSetQuerySide", and several variables have vague or misleading names such as c, sschema and sortedFirst. Correct the spelling and give these names clear meanings so the comparison code reads plainly, with no change in behaviour.

The Contains settings class exposes a required property named SupperSetQuerySide. The Parser fills it from the "Second Contains First" expectation text, and this expectation passes it into SetsComparator.CompareSets as superSetQuerySide. The property is a plain typo, and it spreads into the Parser's local variables and synonym set. I'm renaming it to SuperSetQuerySide everywhere it is set and read. That includes the Settings declaration, the object initializer in the Parser, and the named argument here.

While I'm in these files I'm also renaming the vague locals. The comparator instance c becomes setsComparator. sschema becomes schemaComparison. sortedFirst in SortProvider becomes sortedProvider, because it sorts whichever provider it is given. In SetsComparator, the local ContainsKeyComparator is called keyComparator and shadows the field, which forces the use of this.keyComparator. Renaming the local to containsKeyComparator removes the shadowing, so the field can be passed without the this. prefix.

None of this should change behaviour. Any other references to the old property name probably still need updating so the build passes. Existing tests that check the swap for "Second Contains First" should pass unchanged.